Looking up the text of one page by its 0-based index gives the wrong result. Section breaks held inside a paragraph's properties are not detected as page boundaries. A matching page also does not hand back the text gathered for it. Each requested page should return exactly its own text, so page-based checks can rely on it.

In the page-text lookup, each node in `l` is tested for a boundary with the path `w:pPr/w:sectPr`. That path is one level too deep for the nodes being walked, so section breaks that sit in paragraph properties are probably missed, and the text of different pages runs together. When a boundary does match the requested `pageIndex`, the code only does `break`. It then falls through to whatever follows the loop instead of returning `res` directly, and that code still needs a look. I'll test for `w:sectPr` directly on the node and `return res` at the requested page's own boundary. The comment should say that text is dropped at each earlier boundary and returned at the matching one.

A test should build a document with a paragraph-level section break between inserted text "A" and "B", plus a later "C" before the body's final section properties. It should assert that index 0 yields "A" and index 1 yields "BC". The test should also cover the field-code helper, whose end handling changes alongside, so that text after a field end isn't read as field result.